When the app is minimised to the tray while a copy is running, choosing Esci from the tray menu should kill the running copy process and close the app. Today this path isn't reliable or covered by a test, and users rely on it to stop background copies.

When the copy process exits, the form's exit handler schedules an async lambda on the UI thread. The lambda waits 500 ms and then calls button1.PerformClick(). PerformClick does nothing while the window is hidden in the tray. So after the tray Esci item kills the process, the follow-up click that should finish the exit never runs, and the app stays alive. Calling button1_Click directly with button1 and EventArgs.Empty gets around that. Showing the window first would be the other option, but it would flash the form back up during exit.

The test has to reproduce a real minimise. That needs a window manager, so I start openbox, wait a moment, and kill it in a Cleanup. A Minimise helper sets WindowState to Minimized and waits until Visible turns false. The test then checks that toolTipShown is set, clicks esciToolStripMenuItem, and asserts that the app exits and that the copy process has exited.